The batch details page is now built entirely in code, but its partial classes still carry XAML-era pieces: a parameterless constructor that calls InitializeComponent, the XamlCompilation attribute, and event handlers meant to be wired from markup. With no XAML behind the page, these no longer fit and only confuse. The page should carry only what the code-built version actually uses.

Right now each partial of BatchDetailsPage still has a constructor that calls InitializeComponent and the XamlCompilation attribute, both of which assume a XAML file that this page no longer has. This partial also keeps ColumnHeader_Clicked, which passes the tapped label's text to the view model's ColumnHeader_Tapped, and OnSelection, which clears the ListView selection so the same row can be tapped again. Both are markup-wired handlers. The other partial gets the same treatment: its constructor and attribute go, and the TagAll_Clicked comment now says nothing attaches it. I will drop all of these, along with the unused AssetManager.Data.Entities import, and rely on the code-built page.

I also have to make sure no parameterless constructor is left in any partial that still calls InitializeComponent, and that whatever constructs the page is happy with the code-built constructor. The main risk is lost behaviour. Header-tap sorting and the selection reset must be handled by the code-built layout, probably through the view model's commands. That still needs a look, because if it is missing, sorting or re-tapping a row breaks quietly. A test should build the page without XAML, then check that tapping a column header sorts the rows and that the same row can be selected twice in a row.